In sliding rounds, the blank tile object stays where it started when tiles slide or the board is shuffled. Its recorded cell and on-screen position drift away from the real gap, so looking up a cell can give the wrong tile. The blank should always occupy the gap.

Today a tap on a tile next to the gap moves that tile to emptyIndex and sets emptyIndex to the tile's old cell, but the isEmpty tile is never touched. After one move, two tiles claim the same currentIndex, and the blank is drawn in the wrong place. Any check that walks the tiles by currentIndex, probably CheckWin included, then sees a board that does not match what the player sees. The shuffle has the same gap: the random moves in Shuffler.SlidingRandomMoves only change the index, and the manager also forces emptyIndex to grid*grid-1 before shuffling instead of trusting the current value.

I'll look up the blank with FindByCurrentIndex(emptyIndex) before the moving tile takes that index. Otherwise the lookup could return the moved tile. Then I'll give the blank the vacated cell and its layout position. A null check covers boards with no blank tile. The shuffler gets the same treatment for each step. The manager's shuffle will use the existing emptyIndex, which BuildSolved should already leave at the last cell, though that still needs a look. Tests should check that after a shuffle and after each tap the blank sits at emptyIndex, both by index and position, that each cell holds exactly one tile, and that solving a 3×3 board by taps reaches a win.